When counting how many connections exist for the same equipment in an area, the filtered count uses the camera-image flag through the existing search. This miscounts when camera-image display sessions mix with other sessions, so the connection check misjudges whether the equipment is already in use. The count should correctly reflect the intended subset.

Right now the connection-count region calls SharedMemoryComponent.EquipmentIDSearch twice against shareMemName and _equipment.EquipmentId. One call passes !checkDispImageCameraImage to get a filtered count, equipIDShare. The other has no flag and gives equipIDShareAll. The following check needs both to be greater than zero. The trouble is that the flagged overload probably does not filter the way this check needs, so equipIDShare comes out wrong. Changing what the existing overload means could break other callers that depend on it, so I'd rather add a separate search, EquipmentIDSearchNew, with the corrected filtering and call it only here. The unfiltered count stays exactly as it is.

The new method belongs in the shared memory component and is not part of this file. Other callers of the flagged overload still need a look to decide whether they should move to the new one too. A test should cover a shared area holding a mix of camera-image and non-camera entries for one equipment ID, and confirm equipIDShare counts only the intended entries for each flag value. It should also cover an area with no matches, where the count is zero and the check takes its failure branch.